After going back to the root and opening the booking (Prenota) page a second time, a search can open two calendar results pages instead of one. Each booking page should react only to its own search, so one search opens exactly one results page showing its lessons.

PrenotaPage subscribes to the "prenota" message with MessagingCenter and pushes a new CalendarPage for each one. The subscription has no sender filter, so it fires for a message from any PrenotaViewModel. Popping to root does not unsubscribe the old page. While that earlier page is still alive, a search on a new booking page also reaches the old page's handler, and a second CalendarPage goes onto the stack. Unsubscribing when the page disappears is one option, but it is easy to miss on some navigation path. Passing the page's own view model (the BindingContext) as the source argument ties each handler to exactly one sender and keeps the fix in one place.

The test must hold the first page alive with GC.KeepAlive, or collection could hide the bug. It opens a second page and runs a search. It then asserts that the navigation stack holds exactly one CalendarPage, with the expected lesson times. Finally it checks that a single pop returns to a PrenotaPage.